The FPS display's memory check does nothing: calling CalcMem with a set of MemoryLog flags produces no output, so there is no way to see from a running build how much memory textures, meshes, audio clips, animations or the managed and total heaps are using. For each flag that is set it should write one debug log line of the form "Kind: N bytes", in a fixed order, so memory use can be tracked while playing.

Today CalcMem(MemoryLog flags) has an empty body, so whatever calls it gets nothing logged. The flags fall into two groups. Texture, Mesh, AudioClip and Animation are asset kinds, whose size I get by summing Profiler.GetRuntimeMemorySize over every loaded object of that type. MonoHeap, MonoUsed, TotalAllocated and TotalReserved map directly onto the Profiler heap getters. I use Resources.FindObjectsOfTypeAll rather than a scene query, so that assets held in memory but not attached to anything in the scene, like a mesh made in code, are still counted. I check each flag with its own branch in a fixed order instead of looping over the enum values, because every flag needs a different type or call and the order of the log lines should be stable. A shared helper formats every line as "{kind}: {bytes} bytes", and the sums are kept as long.

A set flag with no loaded objects still writes its line, with 0 bytes. Flags that are not set write nothing. The test instantiates the Stats camera prefab, creates a four-vertex, six-index mesh and runs one frame. It expects exactly two lines, "Mesh: 72 bytes" followed by a MonoUsed line with a positive number. That probably means the prefab asks for Mesh and MonoUsed, which still needs a check. The test also fixes the order of the lines and their text.